When a new standalone profile test (one not tied to a baseline session) is saved while the device is offline, the background upload sends it to the server differently from a test saved while online. So the same test can end up handled differently depending on connectivity. Offline-created standalone tests should upload exactly the way an online save does. Baseline-session tests keep their current path. While in this code, the upload and download loops should also drop defensive checks and per-profile lookups that no longer do anything, so the sync logic is easier to follow.

The upsync loop over `ProfileTest` rows with `Id == 0` picks one of two calls inside `api.TryRunThreeTimes`. If `BaselineSessionId` is set, it calls `SaveBaselineSessionProfileTestAsync`; otherwise it calls a bare `api.CreateAsync(test)`. It then tracks the result and, if the result is non-null, writes the server id back with `Data.SetEntityId`. The app already has its own way to save a test, `App.SaveTestToApi`, and the interactive online flow presumably goes through it. The sync loop has its own copy of the create step instead. Any extra work the app-level save does is therefore skipped for tests created offline, and the two paths can keep drifting apart.

The plan is to send the standalone case through `App.SaveTestToApi(test)`, pass its outcome to `Track`, and `continue`. The baseline-session case keeps its current call. I could have fixed the bare `CreateAsync` branch in place, but that copies the app's save logic a second time. Calling the shared routine means there is only one definition of "save a new test". I still need to confirm that `App.SaveTestToApi` stores the server id on the local row (or that something else does), and that it retries or fails in a way that is safe when called from a background sync. Otherwise the row stays at `Id == 0` and gets uploaded again on the next pass.

The `result != null` and `result == null ||` guards around `SetEntityId`, `RemoveUpSyncReason`, `SetNeedsSync` and the `IsFailure` checks look like leftovers. As far as I can tell, `TryRunThreeTimes` always returns a result object and reports failures through `IsFailure`, so I'll remove the null checks. That relies on the `Data` helpers handling a failed result themselves, which I should check before trusting it.

On the download side, every incoming profile not marked for deletion currently triggers a full `realm.All<Profile>().ToList()` to find an existing row by `Id` and copy its `ClientId` before `PopulateProfile`. That is quadratic in the number of profiles. It is probably redundant too, because `ProcessSyncEntities` runs right after and should already match incoming entities to stored ones. I need to verify that it really carries `ClientId` over. If it doesn't, local references to a profile could break after sync.

Tests should pin down these behaviours: a standalone test created offline reaches the server in the same form as one saved online and gets its server id locally; a baseline-session test still goes to the baseline endpoint; a re-downloaded profile keeps its local `ClientId`. The console-capture helper the job tests use now belongs on the shared test session, so sync tests can assert on alerts printed during an upload.